Clicking a phrase that belongs to a different course in the phrases list should open that course and show the phrase. Leaving it should bring learning back to the first course at the page where it was. Today switching courses this way can break under Mono while the old course is being closed. This needs a regression test.

When a course is closed, the controller calls vis.init(), disposes the current course, and swaps in an empty Course built on vis.host and storage. Only after that does it call treeCourse.Clear(). Under Mono, clearing the tree can collapse a branch and expand it again, and expanding reads the course's pages. Those pages then belong to a course that is already disposed. Clicking a phrase from another course goes through exactly this close path, so it probably fails there. I am moving treeCourse.Clear() so it runs before course.Dispose(), while the course can still be read. I am not trying to suppress the expand event, because that would be a Mono-specific workaround spread through the tree code.

The test builds a second course in a temporary storage with Build. It subscribes to it, starts learning and shows the phrases. It then clicks PHRASE_SHOW for item 5 of course cid + 1 and expects the text "a pet that barks". It asserts that memoCourse.id is the other course. After EXIT it asserts that memoCourse.id is cid again and memoItem.pageNum is 2. The test deletes the storage directory in a finally block.